The trial balance screen still refers to the income root type by its old name in the account type enumeration. Other reports already use, or are moving to, the plural names for the root types, such as Incomes and Liabilities. The enumeration is being cleaned up so that each account type has a single name. Once the old names are gone, this screen must keep treating the income root like the other three roots. That means it is filtered in the same order, counted in the grand totals, included in group totals, and shown without indentation. The trial balance figures should not change.

The trial balance code treats four root account types specially: Assets, Liabilities, Income and Expenses. The income root appears in five places, each written as MstTypeId.Income. The refresh path calls ListFiltering once for each root in a fixed order. The totals block picks the income row out of finalList and adds its opening balance, CC credit, closing balance and other columns into the running totals. GroupsTotalCalculation builds supperParentsList from the four roots. Two indentation checks skip ApplyEmptySpaces for the four roots, one on the tree rows and one on the DataTable rows.

The enumeration appears to carry more than one name for the same concept. The profit and loss report already filters on MstTypeId.Incomes, and the balance sheet code uses Liability in some places and Liabilities in others. Related reports are being moved to a single set of names: Liabilities, Incomes, SalesAccounts, PurchaseAccounts and ProfitandLossAppropriation. Presumably the old alias goes away with this cleanup, so every reference to Income here has to point at Incomes instead.

I could keep Income as an alias in the enum and leave this screen alone. That would keep two names for one root, which is exactly the kind of drift the Liability/Liabilities pair shows. It is clearer to have every report name the root the same way. All five uses of Income in this screen change together, because they have to agree. If ListFiltering ran for one id while the indentation check tested another, the income root would be filtered but indented like a child group, or left out of the totals.

The main risk is the numeric value behind the name. Everything here compares ids through Convert.ToInt32, so behaviour stays the same only if Incomes has the value Income had, which is the id of the income root row in the account data. I still need to check the enum definition to confirm this. If the two members had different values, the income root would silently drop out of supperParentsList and the totals, and its row would gain leading spaces. The Liabilities check should be confirmed the same way, since the balance sheet now builds the synthetic -99 opening row's ParentId from Liabilities instead of Liability.

Other code has to change along with this. The balance sheet, the profit and loss report and the dynamically added reports are moving to the same names, including the Incomes check that flips the asset-side sign in the dynamic report. Any remaining references to the retired members elsewhere in the project need a search, because they will stop compiling once the names are removed. Comments that name the old members should be updated to match.

A test should load a small chart with all four roots and some nested groups. It should check that the income root row shows up in finalList and that its balances are added into the grand totals. It should also check that the income root's AccountName has no leading spaces, both in the tree and in the DataTable, while a nested income group gets three spaces per ancestor level. Finally, it should confirm that the group totals under the income root match the sum of its children.